The method that releases the locks on the configuration files is named unlockAllConfigurationFile, in the singular. Its partner lockAllConfigurationFiles is plural. The unlock method closes every configuration file stream, so the name misleads readers and callers. It should be renamed to unlockAllConfigurationFiles everywhere it is used.

The unlock method in the main admin form closes the streams that lockAllConfigurationFiles opened. These include _applicationServiceFileStream, _applicationTierFileStream and others, so it acts on all the files. Its singular name does not match that or its partner's name. Callers use it in three places: the tier and service panels unlock before reading or writing their XML and relock afterwards, the save helper does the same, and the tests release the files before deleting or editing them. In this file, both the application tier read and the application service read call it.

This is a rename, not a behaviour change. Keeping the old name as a forwarding alias would leave two names for one thing, so I update the declaration and every call site together. The project probably has other callers I haven't checked yet, and I still need to search for them. The unlock/relock order and the try blocks stay as they are. The real test is that the project and its tests compile, and that the existing tests still pass once they are updated to the new name.